The concrete compressive-strength report class uses inconsistent names, and leftover variables make it hard to read. The report-day field does not follow the underscore convention its neighbouring fields use. Several table-adapter fill results are stored in locals that nothing reads. Please tidy the naming and drop the dead locals so the code reads consistently, while the report behaves exactly as it does today: same data loaded, same checks, same output.

The constructor stores `gun` in a readonly field named `reportDay`, while the other fields, such as `_raporNo` and `_dosyaProgram`, are underscore-prefixed. I want it called `_gun`. The class is split across several files, and the day is read elsewhere, for example in the check that hides the Fck cells for any day other than the 28-day one. So every reference has to be renamed together or the build breaks. I'll search the whole class for `reportDay` rather than trust memory. The `FillBy` calls on `_raporDipNotTableAdapter` and `vwGrafikTableAdapter` assign their row counts to `result`, `result1` and `rows`, but nothing reads them. The following checks look at `dsGrafik.vwRaporDipNot.Count` and `dsGrafik.vwGrafik.Count` instead.

The point is to discard only the return value. The calls themselves must stay, because filling the dataset is the side effect the later checks depend on. That includes the accredited path, which fills `vwRaporDipNot` a second time. I could instead switch the checks to use the returned counts, but that quietly changes what is being compared. Keeping `Count` preserves current behaviour. The sibling files get the same treatment: clearer local names and unused fill locals removed. There are no logic changes. A check should confirm that the project builds and that a report for a known `raporNo` still produces the same footnotes, chart rows and error message when no chart exists.